When the synchronized data is reloaded from its XML file, other threads reading it in the meantime can briefly find it missing. This can cause null failures or wrong "no data" behaviour. Reloading should keep the previous data visible until the new data is ready.

Right now `Load` begins by setting the static `data` field to null. It then opens `FileDB`, deserializes a `SynchronizedData` into `data`, and swallows any exceptions. During the whole file read and XML parse, any thread that reads `data` sees null, even when valid data was loaded before. The same pattern exists in the server-side `LocalDB` load. That version holds `_fileLock`, but readers that don't take the lock can still observe the null.

The fix is to deserialize into a local `loaded` and assign `data = loaded` once, at the end, just before returning `data != null`. Readers then see either the old object or the new one, never a gap. This keeps the current semantics: a failed load still ends with `data` null and returns false. I'm not keeping the old data on failure, because callers probably rely on the false result meaning "nothing loaded." Both load paths should get the same change. A test should check that concurrent readers never see null while a valid reload is in progress, and that a missing or corrupt file still yields null and false.